In the battleship game, the computer opponent can stall partway through a match. After a few hits it sometimes stops firing for good and the game never ends. It also sometimes loses track of hits on ships that are still afloat, and it can treat the two three-cell ships as one or tie a cell to the wrong one. When that happens, sinkings are miscounted. The computer's follow-up fire around its hits should always find a legal cell, and sinking detection should stay correct, so that every game can be played through to a win or a loss.

When the computer has hits queued in Atraiter, sequence11 takes Atraiter[0] as the pivot and picks one of four offsets at random: ±1 within a column, or ±10 to the neighbouring column. If the chosen cell is out of bounds or not allowed, it sets sequence = 11 and returns, so the same attempt runs again next frame. The pivot is always the oldest queued hit. An entry leaves the list only through sequence10, which removes the last shot cell when a ship is counted as sunk. So once the oldest hit has no fireable neighbour left, the computer can retry forever and never shoot. That matches a game that freezes.

The fix I prefer is to draw the pivot at random from Atraiter each attempt. A dead-end hit then can't hold the search, and every other queued hit is still reached. I could instead purge exhausted entries. That would mean testing all four neighbours against what has already been fired at, and it duplicates checks the retry loop already does. The other controller has the same structure and gets the same treatment, with goto reroll in place of its recursive self-call.

The third rejection branch, the one that prints "3", is wrong as well. It takes the last digit of chf - 1000 through an int-minus-float expression and compares it for equality, and it blocks rnd 1 when that digit is 1 and rnd 2 when it is 0. Those are probably the ±10 steps, and those steps are already bounded by the 1001..1100 name check above it. So the branch adds nothing except refusing legal shots from cells ending in 0 or 1, and that refusal makes stalls more likely. The float equality is fragile too. I'll delete it and add a note that the name range covers ±10. The within-column edge branch stays.

sequence10 checks coulnavp1..5 against the ship lengths 2, 3, 3, 4, 5 with no memory that a ship was already handled. Once a ship reaches its count, every later turn removes whatever chf was last shot from Atraiter. That can wipe a fresh hit on a different, still-floating ship, and the computer forgets to follow it up. Requiring the matching navire flag to still be raised makes each ship drop the cell that sank it exactly once.

Then nav2 and nav3. Both three-cell ships carry value 3. The first unclaimed 3-cell found fills the array with chf, chf+1 and chf+2 in name terms, which assumes the ship runs along +1. The other three-cell ship may touch it, and a cell of that ship can then be taken as the start of this one. I'll accept a cell as a start only if it lies in layer 0 of ContCase, at ContCase[(chf - 1) % 10, (chf - 1) / 10, 0] != 0, which per my reading marks a +1 ship. I still need to confirm that ContCase is indexed that way for player cells. I'll apply the guard to both the nav3 and the nav2 start, and mirror it in the other controller.

Tests should play whole seeded games through each controller and assert two things: the game finishes within a time bound, so a stuck search fails the test, and the right end screen appears. One case should let the computer win, so that the pivot draw, the removal of the third branch and sequence10 are all exercised. Another should have the player sink the computer's fleet, so the win message is checked too. Seeds should be fixed so runs are repeatable, and static state should be reset between games.